The catch blocks in the mail connection code use a local variable called "messq" to hold the formatted exception text before it is logged. The name says nothing about what it holds and makes these handlers harder to read and review, especially since nearly the same block repeats many times. The variable should have a clear, descriptive name everywhere it appears. Nothing else should change: the text written to the error log, including the leading space, the exception text and the " in VC." suffix with each code, must stay exactly as it is.

Each handler in this file follows one pattern. It catches Exception as exp and formats it with string.Format("{0} exception caught", exp) into a local named messq. It then calls Log.WriteErrorLog with a leading space, that string, and " in VC." followed by a per-attempt code such as T1NT_LFL101001 or T1NT_LFL10016. After that, many handlers disconnect Constants.objMailBee if IsConnected is true and set abort = true. Some only set abort, and the last one in the first method only logs. The overload further down works the same way on an imap object and takes the code from an errorCode parameter. None of this behaviour is at fault. The problem is only that messq is an unclear name, repeated in every handler, so a reader has to guess what it holds.

I am renaming the local to errMsg in every handler, including the one in the overload, so the same name is used throughout. Each declaration is scoped to its own catch block and used only in the log call after it, so each rename touches just those two places per handler. The string it holds, and the way it is concatenated into the log call, stay exactly the same.

There are other ways to tidy this. The overload already takes an errorCode, which suggests sending every attempt through one shared logging helper. I could also drop the local and put the string.Format call directly inside the log call. Either would change how the methods are structured. The first would also mix disconnect logic for two different objects, Constants.objMailBee and imap. I want a change that is obviously behaviour-preserving and easy to review, so I keep the variable and change only its name. Consolidating the handlers can be a separate piece of work.

The main thing to check is a C# scoping rule. A local declared in a catch block cannot share a name with a local or parameter in an enclosing scope of the same method. So before renaming, I need to confirm that neither method already declares something called errMsg, either at method level or in an outer try or loop body. If one does, the build fails rather than misbehaving, but it still needs a look. Sibling catch blocks each declaring their own errMsg is fine, because their scopes do not overlap. I am also leaving the error-code strings exactly as written, such as T1NT_LFL1010011 next to T1NT_LFL101015. Changing them would change the log output, and this work is only about the variable name.

Nothing outside the file refers to these locals, so no other code needs to change. Log.WriteErrorLog still receives a string built the same way, and the comments in the handlers still describe the same behaviour. The comment in the overload mentions "the full exception text", not the variable name, so it stays accurate.

For testing, the important fact is that the log output does not change. A test that forces a login or connect attempt to throw should check that the logged line still starts with a space, contains the exception's text followed by " exception caught", and ends with " in VC." plus the expected code. It should also check that Disconnect is still called when the object is connected, and that abort is still set in the same handlers as before.